Screens across the Silverlight client compare the current language against the language enum using many different member spellings: A and E here, ARABIC/ENGLISH, AR/EN, ar/en, ARB/ENG and A_AR/B_US elsewhere. Nobody can tell which names are canonical, new screens copy whichever variant they see, and a single search for "every place that branches on Arabic" is not possible. All screens, including this account settings screen, should check the language with one consistent, descriptive name per language. Runtime behaviour should not change: flow direction, visible name fields, grid columns and search focus stay as they are today.

This account screen branches on `_Lng` in many places, always as an `if` on `RENVAREXLaneguage.A` followed by an `else if` on `RENVAREXLaneguage.E`. The constructor uses it to set `LayoutRoot.FlowDirection`, enable the matching name boxes and collapse the other language's grid columns. The expense type combo uses it to choose `NameA` or `NameE` as `DisplayMemberPath`. The save path uses it to fill `Acc_Name_A1`/`A2` or `Acc_Name_E1`/`E2`. The grid selection handler uses it to load the name text boxes, the search launcher uses it to pick the search value and the control to focus afterwards, and the search result handler uses it to write back `ACC_NAME_A` or `ACC_NAME_E`.

The single letters A and E are the problem. Other screens compare against ARABIC, AR, ar, ARB, A_AR and their English counterparts, so the same concept has several names. I can't be sure from these call sites whether those are aliases with shared values or separate members. I still need to check the enum definition to confirm that every spelling maps to the same underlying value. I'm settling on one readable pair, Arabic and English, and pointing every comparison at it, including the Fam, Inv, Pr, Hr, Trns, Mnt, Qu, Reference.VesselAgent and other Acc screens that change alongside this one.

One option would be to keep the old names as extra aliases so nothing has to be touched. That keeps the ambiguity this work is meant to remove. Another is to fold the repeated branches into a helper such as an "is Arabic" check. That is a bigger refactor and would hide the existing shape, so I'm only renaming the references. The type name `RENVAREXLaneguage` is misspelled, but renaming the type reaches much further, so I'm keeping it as it is.

The existing control flow has to survive exactly. Every branch is `if`/`else if` with no final `else`, and the constructor comment says any other language value leaves the name boxes and columns as declared in XAML. In the same way, the combo's `DisplayMemberPath` stays unset, and no name fields are filled on save for an unknown value. I keep that shape untouched and only swap the member names. I also need to check that `CommonValues.Lng` is still produced with matching values. If it comes from a stored number or string, the renamed members must keep the same underlying values. Otherwise every screen would fall through both branches and silently show the XAML defaults.

Other files need the same work. Every screen that references any old spelling must be updated in the same pass, including files not listed here. Once the old members are gone, any leftover reference will fail to compile, which makes the compiler a useful sweep. Anything that reads the language by name through reflection or strings would not be caught that way and needs a manual search.

A test should check this screen under each language. With Arabic, the layout should be RightToLeft, the A name boxes enabled, the E grid columns collapsed, the combo showing `NameA`, and a save should fill only the Arabic name fields. English should mirror that with LeftToRight and `NameE`. A third value should leave the XAML defaults alone. Comparing against the behaviour of the old short names confirms that nothing moved.